The local that holds the resource manager's base name is called strFilePath, yet it never holds a path. It holds a base name like "talvato.de" or "talvato.en-US", and the directory is passed separately. The misleading name invites misuse. The variable should be named for what it actually holds.

Right now strFilePath is built by formatting Macro.RESOURCE_NAME with the installed language from RegUtil.GetInstalledLanguage(). It gets "-US" appended when the language is "en" or "EN", and is then passed as the base name to ResourceManager.CreateFileBasedResourceManager. The folder comes from Path.GetDirectoryName(thisExe.Location) as its own argument. Calling this string a path is wrong and could lead someone to join a directory onto it. A sibling method, which sets the form title and the cancel button text, does the same thing with a variable named sLangID, which is also inaccurate.

I'm renaming both to strResourceName so the two sites read the same and match the comments describing the "talvato.xx" base name. This is a pure rename: the formatting, the en/EN check, the suffix and the directory argument all stay as they are, so runtime behavior does not change. No new test is needed beyond confirming it compiles. A check that "en" resolves to "talvato.en-US" and "de" to "talvato.de" would still hold.